When a SendDocument call comes back with status -1 and the rejection flag set, the result is treated as a success (value 1) whenever the error message ends with the DIAN rejection text. A document that DIAN rejected should never count as sent. It should always fall into the rejected outcome (3), whatever the message wording, so callers handle it correctly.

Today the property returns 0 for any command other than SendDocument. For SendDocument it returns 1 when resultStatus is 1. It also returns 1 when resultStatus is -1, DocumentRejected is set, and ErrorMessage ends with Messages.SendDocument_Result_RejectedByDian. It returns 2 for statuses below -1, and for -1 without the rejection flag. It returns 3 only for -1 with the flag and a message that does not end with that constant. So a genuine DIAN rejection, whose message carries that very suffix, is reported as success. The message-suffix test is the cause. I drop it, so that 1 means resultStatus 1 only and 3 means -1 with DocumentRejected, whatever the message says. That is simpler than inverting the suffix check, and it stops the outcome depending on message wording.

The order of the checks still matters, but the branches are now exclusive. 0 and 2 still fall through to 0. Callers that treated the old case as success probably need a look. Tests should pin down these cases: -1 with the flag and the suffix gives 3, -1 with the flag and no suffix gives 3, -1 without the flag gives 2, -5 gives 2, 1 gives 1, and 0 gives 0.